The spirometry-table loading tests only cover loading every participant. Nothing checks that the dataset filter's first/last test date ranges are honoured when a spirometry table is loaded. That path decides which participants end up in an analysis, so a regression there could silently drop or keep the wrong people. I want a test that loads the existing fixture table with a first/last test date filter applied. It should confirm that only the participant whose first and last tests fall inside the configured ranges is kept, and that all of that participant's tests are loaded.

The helper LoadSpirometryTable builds the Access fixture and calls spirometryDBInfo.LoadData with a LoadSpirometryDataArgs whose participant-selector argument is hard-coded to null. Every test therefore loads all participants, and the selection-on-load path is never run. To test filtering I need the helper to accept a ParticipantsSelectorOnDataLoad. I'll add it as an optional parameter that defaults to null and pass it through in place of the null. Existing callers keep their current behaviour without edits. I prefer this to a second, copied loader because the table setup is long and should live in one place.

For the test itself, I create a Settings.DatasetFilter and turn on the first/last test range with SetUseFirstLastTestRange(true, false). I set FirstTestRange_Start to 2000-01-01 and LastTestRange_Start to 2007-01-01, then wrap the filter in ParticipantsSelector_FirstLastTestDateRange. I should still check what the two boolean arguments to SetUseFirstLastTestRange mean. I should also confirm that the range ends stay open by default, since I only set the starts. From the fixture, participant 8's first test is in 1999, before the first-range start. Participant 9's last test is in 2006, before the last-range start. Participant 7 should be the only one left. The helper's doc comment says 7 is followed over eight years, so its last test probably falls in 2007 or later; I'll check that against the fixture dates. Participant 9's unknown race is not what excludes it here. The comment in the test should name the dates so a later reader knows why each participant drops out.

The test should assert three things on the AllLoadedParticipantsList: exactly one participant, with Id "7", and NumOfTests of 5. The test count shows the filter chooses participants by their first and last test dates without trimming the tests of a participant it keeps.